When the computer player's turn comes, it sometimes picks up the open discarded card even though that card does not improve its hand, and then it throws that same card back. The turn is wasted and the bot looks broken. The bot should take the open card only when keeping it, and dropping some other card, actually lowers its points.

In PlayComputerTurn I run WaitAndFindBestCardSequence over the bot's availableCards with the open card from tableCards[1] appended at the end. If bestCardPoints comes out below player.playerCards.points, the bot takes the discarded card; otherwise it draws from the stack. That check never looks at bestCardToDrop. So the search can score the hand as better while its chosen drop is the open card itself. That only means the original 13 cards are worth less than the current count says, not that the open card helps. I fix this by keeping a reference to the open card and requiring bestCardToDrop != openCard before taking it.

I also put the open card at the front of the list instead of the end. Probably, when scores tie, the search drops the card in front, so the open card is only kept when it does strictly better. For the same reason, the card the bot actually takes is inserted at index 0 in availableCards before the second search. A test should deal a bot hand where the open card is useless and check that the bot draws from the stack. The offline game where the bot declares and wins should still pass.